Link chart analyses offer a direction option labelled "undirected". Users read that as describing the graph, not how edges are followed, so it is unclear that the option means "follow relationships whichever way they point". The option should be presented as considering all directions. It must keep working the same way: reachability, shortest paths, closeness and betweenness still ignore edge direction when it is chosen and respect direction otherwise. Analysts then get the same results under a name that says what the option does.

Each analysis decides whether yFiles treats the graph as directed by comparing `AnalysisDirection` with `LinkChartAnalysisDirection.Undirected`. In reachability, both the `Reachability` pass and the shortest-path pass from the sources to the reachable nodes set `Directed` this way. The shortest-path, closeness and betweenness analyses do the same. Renaming the enum member to `AllDirections` means every one of these comparisons must follow, or the build breaks. The meaning stays the same: all directions gives `Directed = false`, and any other value gives `Directed = true`. I keep the inequality form and do not list the directed values, so an option added later still defaults to directed.

In the same files, bare `Models.` references such as `Models.LinkChartAnalysisReachabilityResultItem` and `Models.ProDiagnosticsEventLogger` probably stop resolving to `ArcGIS.Desktop.Intelligence.Models` once the related rework is in. A nearer `Models` namespace or type inside the `ArcGIS.Desktop.Intelligence` hierarchy would shadow it. I write them as `Intelligence.Models.` so they resolve the same way no matter what sits closer. The alternative is a using alias in each file, but that is more churn for no gain.

Other things need a look. Any place that stores or reads the direction by name, such as saved settings or chart state, would break on the old `Undirected` string and may need a mapping. Resource strings and UI bindings that show the option also need checking. Tests should pin down that each analysis runs undirected exactly when the direction is all directions, and directed for the other values. In particular, reachability across a reversed edge should succeed with all directions and fail with a directed setting.